A generic method instance read from a module, such as `Enumerable.Repeat<int>` called in IL, can't be treated as a method today. Users want it to carry its generic method's name and a signature bound to its arguments, as other methods do. The metadata reader code touched along the way should also read cleanly.

In this reader, `ReadGenericParameterConstraints` walks row numbers from 1 up to the `GenericParamConstraint` table's row count. It turns each row into a `GenericParameterConstraintHandle`, resolves the constraint, and looks up the owning `GenericParameterDeclaration`. The logic is fine. The problem is the fully qualified `System.Reflection.Metadata.Ecma335.TableIndex` and `MetadataTokens` names, which make the loop header hard to read. The main work of this task is making method specs behave as `IMethod`, and it is probably in other files. Since I'm working in this reader code anyway, I'll import `System.Reflection.Metadata.Ecma335` once and use the short names.

This only changes names, so the enumeration range, the handle mapping and the constraint resolution stay exactly as they are. The one risk is a name clash with another imported namespace, for example between `TableIndex` and something in `PostSharp.Sdk.Binary`. That still needs a check when I build. This file needs no new test. The existing reading tests, plus the new assertion that a `Repeat` method spec resolves as a method, cover the path.